A copied NPC record still shares its owned-volume list with the original. Removing a volume from the copy also removes it from the source record. Copies should be fully independent, so editing one record's owned volumes or home never changes another's. The tests should require that.

The test ARecordCopyMovesApartButSharesItsOwnedVolumesWhoseHomeFollowsRemovals gives a record the volumes inn and farm and makes a copy. It then removes inn from the copy and asserts that the original now holds only farm. That assertion treats the shared list as intended, which is why "Shares" is in the name. Sharing means a copy is only half separate: its position moves apart, but its ownership data stays aliased to the original, so an edit to either record leaks into the other.

I want the test to require the opposite. After the copy drops inn, the original should still hold inn and farm, and its home should still be farm. The existing checks on the copy stay as they are: removing a non-home volume keeps the home, and removing the home clears it. I am renaming the test to say the copy has its own volumes. The copy path that produces the copy still needs a look to confirm it clones the owned-volume list instead of reusing the reference. If it does not, this test should fail until that is fixed.